When a manager re-saves an existing salary table through the save page with a nonzero modifytid, the update does not go through. Re-saving should overwrite that same table's header, dates, year, month, column settings and total column, and give back its id.

When modifyTid is nonzero, the page runs an UPDATE on salarytable that sets rownum and cols and filters on tableid. The new tests read SalaryTable by its id column, so tableid is probably not the key there. The rownum and cols names also probably do not match the table's columns, which means the statement fails or matches no row. I will make the statement set colnum from @cols, drop the rownum assignment, and filter on id. This keeps the shared Par parameter list unchanged, so I do not have to build a separate list for the update branch.

The @rownum parameter stays in Par but is no longer used. That is probably harmless, but it still needs a look, as do the insert branch's column names. A test should create a table with modifytid 0, re-save it with that id and a changed head and month, and then check that the row with that id holds the new values and that the same id comes back.